The mini-program QR code loaded from downloaded or base64 bytes can fail or draw wrongly once the memory stream it came from is closed. HelpFormBase.MINIP_QRCODE should hold an image that stays usable for as long as the help forms show it.

Both loading paths decode bytes into a MemoryStream. One uses Image.FromStream and the other uses new Bitmap(ms), and each stores the result straight into HelpFormBase.MINIP_QRCODE. In the second path the stream sits in a using block, and the first path probably works the same way. GDI+ needs the source stream to stay open for the whole life of an image built from it. Once the stream is disposed, later drawing or saving of the cached QR code can throw a generic GDI+ error. I won't keep the stream alive alongside the static image, because that means tracking ownership of an extra object. Instead I copy the decoded image into a fresh Bitmap, which owns its own pixel data, and dispose the stream-backed one right away.

The copy may change the pixel format and drop metadata. That doesn't matter for a QR code. If decoding throws, the existing swallowing still leaves MINIP_QRCODE null and the embedded image is used, as the comment says. A test should decode the bytes, let the stream be disposed, and then render or save MINIP_QRCODE without error in both paths.